The spreadsheet command sources still use the old `DevExpress.SyvoRia` namespaces and the `SyvoRiaStringId` localization type. The rest of the product is moving to `DevExpress.XtraSpreadsheet`, including `XtraSpreadsheetStringId`. The mail-merge "Documents" mode command needs to follow suit so the command layer builds and localizes consistently under the new names. Its behavior, caption, description and image must not change.

This command sets MAILMERGEMODE to the quoted value "Documents". It reports `SpreadsheetCommandId.MailMergeDocumentsMode` and uses the image "MultipleDocuments". Today it imports `DevExpress.SyvoRia.Commands.Internal`, `.Localization` and `.Model`, declares itself in `DevExpress.SyvoRia.Commands`, and returns `SyvoRiaStringId` values for its caption and description. The product namespace and the string-id enum are being renamed to `DevExpress.XtraSpreadsheet` and `XtraSpreadsheetStringId` across the whole command layer. The sibling commands are converted the same way: mail-merge preview, the "Worksheets" mode command, chart inserts, the in-place editor base and the find-and-select group. If this file stays on the old names, it would no longer match its base class or the localization enum.

The change is purely mechanical. I update the using directives and the namespace, and I switch both overrides to `XtraSpreadsheetStringId` with the same `MenuCmd_MailMergeDocumentsModeCommand` and `...Description` members. `ModeValue`, `Id` and `ImageName` stay untouched. I shouldn't add type aliases or keep both names, because that would leave two parallel namespaces to maintain. The non-product imports `DevExpress.Utils.Commands` and `DevExpress.Data.Utils` are unaffected. I still need to check that the renamed enum keeps these exact member names. A test should confirm that the command still resolves its localized caption and description and still writes "Documents".